Since a fresh install now ships real English language data, the scripting language-function test no longer describes what users get. Right now the test seeds "cat" and "walk" into the lemma store by hand, and it expects GetDefinitions to come back empty as if no definitions file were installed. We want the test to run against the shipped data with nothing injected. It should check irregular forms, stock symbols, categories and the shipped definition of "cat", so that script authors can rely on what the installed dictionary really provides.

The test creates a ScriptProject and adds "cat" as a Noun and "walk" as a Verb through LWDataManager.ActiveLemmaBoss before it runs the script calls. Its last assertion expects HasDefinition("cat") to be FALSE and d[1] to be NULL, and the comment says no definitions file is installed. Other tests now expect a HeritageBoss dictionary manager, a read-only stock library with symbols, "went" as a known lemma and a Spelling.Data path. So the test environment probably loads the real English data, and the manual AddLexeme calls are likely redundant. The empty-definition expectation no longer fits.

I'll remove the two AddLexeme calls. The existing checks for IsWordInDictionary, TransformWord and SymbolateText should then pass against the shipped lexicon alone. If any of them fails, the shipped data is missing a word that scripts ought to have. I'm keeping the existing TransformWord("cat", "VBD") case, which expects an empty string for a noun taking a verb tag. It still applies, because part of speech now comes from the shipped lexicon.

I'll add one script that exercises the shipped content. TransformWord("go", "VBD") should give "went", which pins irregular forms. IsWordInDictionary("children") checks that irregular plurals are known. SymbolsForWord("apple") should return a path whose first four characters are "SYM:". I compare only those four so the test doesn't depend on the exact file path. WordsFromTag("Food") should have "apple" as its first entry. Finally, HasDefinition("cat") should be TRUE, and d[1][1] should read "a small furry animal that says meow". The Printed buffer should still be empty.